The command-running helper for the start's scripts lives as a public static method on one test class. Every other test class that drives the game with commands has to reach into that class to use it, as in "StartTests.Commands(game, ...)", and the bench tests do this in several places. That couples unrelated test classes to one another and reads awkwardly. The helper belongs with the test game it drives, so any test holding a game can run commands on it directly. The behaviour must stay the same: the lines run in order and must print nothing.

Right now the bench tests run scripted input through StartTests.Commands(game, ...). That static helper creates a StringWriter, feeds each line to game.Start.Command with that writer, and then asserts the output is empty. The bench tests use it for the gift card popup flow, the report-bug popup flow, the samples scene drags and taps, and the final "tap LoadLevelOnClick". None of these has anything to do with StartTests. They only borrow its helper.

The helper acts on the TestGame's Start, so it belongs as an instance method on TestGame, with the same body and the same empty-output assertion. I also want StartTests freed up. It is gaining a test that sends deliberately mistyped commands ("key Foo", "wait abc", and similar) and checks the error text, and a shared helper that demands silence does not belong next to that. Leaving a forwarding static in StartTests would keep the coupling alive, and moving it to some new utility class would still need the game passed in. An instance method, game.Commands(...), is the most direct form. In the same spirit, the campaign-level reset that OpenLevel does inline becomes a static TestGame.ClearCampaignLevels, so other test classes such as the friends tests can call it before opening the map.

In this file the edit is mechanical. Each StartTests.Commands(game, a, b, ...) becomes game.Commands(a, b, ...) with the arguments unchanged and in the same order. The surrounding assertions stay exactly as they are: the PaymentErrorPopup and the 55 rubies, the bug-report statistic, the drag-and-drop positions, and the wait for loadedLevelName == "PopupsTest". Because the helper's semantics do not change, these tests should behave identically.

Elsewhere, StartTests' own calls and the editor tests also need to switch to game.Commands. TestGame needs StringWriter in scope, so System.IO may have to be imported there. Any other caller of StartTests.Commands has to be found and converted, or the build breaks once the static method is gone.

The existing bench tests already pin down that behaviour is preserved. Each fails if a command prints anything or if a tap or drag lands differently. The empty-output assertion stays inside the helper, so a mistyped command in any of these scripts still fails the test, now from TestGame. The new typo test in StartTests covers the other side: a command with a typo writes its expectation to the output, Command still returns true, and the start carries on to the menu.